The file system window depends on an Explore file list, a Search panel and a presenter that do not exist yet, so it cannot build or run. It needs working Explore and Search panels and a link to the data layer so users can browse and search scanned partitions.

Today the FileSystemUIComponent form declares its own state: a static presenter reference, the Explore and Search user controls, the scanning flag and label, the selected partition, the expand and collapse menu texts, the PromotingView, ReaderID and the mouse coordinates m_intXAxis and m_intYAxis. These fields are scattered through a file that is mostly event handlers. Once the panels and the presenter exist as their own classes, the presenter has to reach the form's state, for example by setting menu texts on it.

I plan to take these declarations out of the handler file and keep them in one place with the rest of the form's state, probably in another partial part of the class, rather than leave them spread among the handlers. The fields have to stay visible to the presenter at the same or wider access. Any code that uses the static objFSUICompPresenter needs a look to see whether it should call GetPresenterInstance instead. A test should check that the form builds and that Explore, Search and the context menus still work.